In the data object editor's tree view, expanding an object node sometimes shows the sub-items of the wrong object. It usually shows those of the last object in the list, not the one that was clicked. Each object node should expand to its own sub-entries so users can inspect and edit the right data.

The tree model's child enumeration builds root nodes by walking objectList and incrementing the field objIndex for each entry. It yields an IndexItem per object. When a node is expanded, the children branch reads objectList[objIndex].subItems. By then objIndex has been left at whatever value the root enumeration reached, usually the last object, or wherever a partial enumeration stopped. The expanded node itself is never used to choose the object. So every expansion lists the sub-items of one fixed object instead of the clicked one.

I keep the IndexItem instances created during root enumeration in a list, resetting it each time the roots are rebuilt. When expanding, I find the position of the node by reference and set objIndex from that before reading subItems. Matching by reference works because the tree passes back the same objects it got from the enumerator. If the node isn't found, objIndex keeps its old value, as today. A test should expand the first and a middle node after the full root enumeration and check that each shows its own sub-items.